Currency balances and the fixed-size progress arrays in SharedState (the int and bool arrays) are lost whenever the game restarts, because only plain fields persist across runs. Players lose coins and unlock progress, which is the state that matters most. These values should survive a restart like the plain fields do. There is a second problem: on startup the persisted next-stage name is restored too. That name was saved before the last scene change and can point at a stage from another scene, so the game may start in the wrong stage. Startup should use the first scene's own stage.

SharedStateManager reflects over SharedState's public instance fields and stores each one under "SharedState." plus the field name. Update reads these values back and Save writes them. Only plain kinds are handled: numbers, flags, text, enums, dates and the fixed-point XP, which is saved through iValue. Other kinds are skipped in both directions, so BQ currencies and the int[] and bool[] fields never reach PlayerPrefs. On top of that, Update restores every key it finds, NextStageName included. Update probably runs only once, from Game.InitShared at startup, so a saved stage name from an earlier scene overrides the stage the first scene names. I skip that field by name when loading.

For BQ I keep the instance that already sits in the field. I call Set with the saved int on load and store GetValue() on save. Building a fresh BQ would replace an object that other code may hold a reference to. This assumes SharedState always constructs its BQ fields, so a null field would throw. That needs a look.

For the arrays I keep to one key per field and store a comma-joined string, with bools written as "1"/"0". Per-index keys would leave stale entries behind whenever a length changes. On load, the array keeps its declared size and the saved entries fill it from index 0. Extra saved entries are ignored, and slots past the saved data keep their current values, which fits "a field with no saved value keeps the value it has." Splitting with RemoveEmptyEntries means an empty string loads nothing. int.Parse will still throw on a corrupt entry, and I accept that for now. I also update the class summary so it lists the newly kept kinds.

Tests should cover these cases:
- A BQ balance survives a Save followed by an Update.
- An int[] and a bool[] survive the same round trip.
- A saved array longer than the field is truncated, and a shorter one leaves the trailing slots untouched.
- A stored NextStageName key does not change the field during Update.